The console runner prints only the engine's on-screen text, so whoever drives a fight headlessly cannot tell how much life each fighter has left. They want every fighter's current and full life printed alongside the screen, so damage and knockouts can be followed and checked without the graphical life bars.

Right now the loop calls Engine.Frame(), compares Engine.Text to the last value it printed, and prints a framed "screen" block only when that text changes. Life changes never show up, because life is not part of Engine.Text. The simplest fix is to treat life as part of the screen. I will add a helper that builds a "life:" line listing each player in GameController.Instance.Players with its Name, Life and LifeFull, both rounded with Mathf.RoundToInt. The loop then compares and prints the combined string. This way a hit alone triggers a new block, and no separate printing path or timer is needed. Rounding stops tiny fractional changes from flooding the output every frame.

There are edge cases. Before a fight, the controller or its Players may be null, so the helper returns an empty string and the output stays exactly as it is now. The order of Players.Values is whatever the dictionary gives, which is probably stable across frames, so it will not cause reprints by itself. The fighters' setup likely needs audio fields filled in (AudioClip arrays, AudioSource) so the controller can come up in the headless scenes, and that work belongs in the scene stubbing. A test should check that a landed hit produces a new screen block whose life line shows the lowered value against the unchanged full value.